The project record class is still called ProjectRecord3, a versioned-looking name that tells readers nothing and sits oddly beside the other record types. It should be renamed so every caller, including the form tests, the scheduler view and the wish-to-goal conversion, uses one clear, stable project entity name. Behaviour must stay exactly as it is.

The project type is now ProjectRecord3. These form tests build one with new ProjectRecord3(model.GetDatabase()), set Name, then open MainForm2 to exercise the goal form switch, the "open selected items" file menu command and similar flows. The name's trailing number carries no meaning and makes the code harder to read, so I'm renaming the class to ProjectEntity across the code base. Constructor, database argument and members like Name, ProjectType, ProjectId and GetOrCreateGoalRecord keep their shape, so call sites only need the type swapped.

I prefer a full rename over a subclass or alias, which would leave two names for one concept. This means touching every reference: SchedulerView's foreach over Projects.SelectBase, WishGridPage's goal conversion, and the casts in tests, such as the one on Assert.Single over Projects.GetAllRecords. Casts need no special care, since a cast naming a type that no longer exists fails when built, not only when run. The existing tests serve as the check: they should pass unchanged apart from the type name.